The terrain texture lookup breaks when a position sits on the far edge of a terrain, at its maximum X or Z extent: the alphamap read fails instead of returning the texture mix. Positions right at the terrain boundary should give a valid result like any interior point.

Right now TerrainChecker turns a world position into alphamap coordinates by normalising against terrainData.size and multiplying by alphamapWidth or alphamapHeight, then rounding with Mathf.RoundToInt. At the far edge, the normalised value reaches 1.0, so the index becomes alphamapWidth (or alphamapHeight), one past the last valid cell. Values close to the edge can also round up to that same index. GetAlphamaps is then asked for a 1×1 region starting out of range, and the lookup probably fails there.

I'll clamp each coordinate with Mathf.Min against width − 1 and height − 1. I considered switching to FloorToInt, but that changes which cell many interior positions map to, which is a bigger behavioural shift. Clamping only touches the overflowing edge case. I'm leaving the lower bound alone, so positions more than half a cell below the terrain origin still give negative indices; that is a separate question. A test should query exactly at terrainPosition plus size on X and Z, and just inside that edge, and expect valid cellMix values.